When one on-screen top-down joystick is disabled, the other sticks keep their old list of sticks, which still includes the disabled one, and never refresh it. Every remaining stick should rebuild its list after any stick is disabled, so they all agree on which sticks exist.

Each JoystickTopDown builds its joysticks array once, on the first Update where enumeratedJoysticks is false, by calling FindObjectsOfType. Disable deactivates the stick's GameObject and clears only that instance's flag. Every other stick keeps the array it built earlier, and that array still holds the stick that has just gone inactive. Whatever those sticks do with the list, probably coordinating finger ids, keeps acting on a stale set.

The fix is for Disable to also clear enumeratedJoysticks on every stick that FindObjectsOfType returns. Each of them then rebuilds its own array on its next Update. The flag and the array are both per-instance fields, and this keeps them that way. Making the flag static would let the first stick to update reset it for everyone, and the other sticks would never rebuild. Since the GameObject is deactivated before the search, the search probably skips the disabled stick itself; the existing line that clears its own flag still covers it. Re-enabling a stick probably needs its own look. A test should disable one of two sticks and check that the other's list no longer contains it after an Update.